The agenda service's public interface has a misspelled method name, ReseservarHorarioAgendamento, which callers and tests must type as-is. It should be spelled ReservarHorarioAgendamento, matching the PB routine it invokes, so the API reads correctly and is easier to find and use.

The interface declares ReseservarHorarioAgendamento(Reserva), and the service class implements it under the same misspelling. The implementation already calls _interop.InvokePB("ReservarHorarioAgendamento", ...), so the intended name is clear. The duplicated "se" is just a typo, but it is baked into a public signature. I'm renaming rather than adding a correctly spelled alias and keeping the old one, because an alias would leave the typo in the API for good. Other misspellings, expiressOn in GetTempUrl and enviarStatusAutorizacaConvenio, get the same fix at the same time.

The rename has to land together in the interface and the implementing class in AgendaServico, or the build breaks. It also has to reach every caller, including the test that chains the reservation into AgendarReserva. Controllers or other consumers probably call this method too, so a project-wide search for the old name is still needed. Behaviour doesn't change: the existing test should still get {"protocolo":"RSV-2026-0001"} back through the new name.